The batch write helper in the SQLite graph repository takes rows as loosely typed, nullable object arrays and quietly turns any missing value into a database NULL. Every value we pass in is a string (ids, labels, types, serialized JSON), and every parameter is declared as text. I want the helper's signature to say exactly that, so a missing id or label shows up as a problem instead of being stored as NULL without anyone noticing.

WriteBatchAsync takes an IEnumerable of object?[] rows. It creates one SqliteType.Text parameter per name, and for each row it copies the values in, replacing null with DBNull.Value. Both callers build their rows from strings only. Node rows hold NodeId, Label and the serialized properties JSON, which also carries nodeId. Edge rows hold FromNodeId, ToNodeId, Type and the serialized properties without nulls. So the object?[] type and the null fallback handle a case neither caller means to produce. Worse, they would hide a bug: a null NodeId or Type would land in the table as NULL rather than failing. I'll narrow the row type to string[]. The callers then become plain new[] arrays that infer string[], and the assignment can drop the `?? DBNull.Value`.

I considered keeping object?[] and only removing the fallback, but that throws away the compile-time check and keeps the mismatch with the text-typed parameters. I still need to confirm that NodeId, Label, FromNodeId, ToNodeId and Type are non-nullable strings on their models. If any is string?, the inferred array type changes and the compiler should warn, which is the point. If a null does slip through at runtime, the provider will probably reject the unset parameter rather than write NULL; that's worth checking. Tests should round-trip nodes and edges, check that the stored node JSON includes nodeId, and check that re-upserting an edge still merges its properties through json_patch.